Several failures in the script engine wizard are swallowed silently today. If the execution plan cannot be built (for example when version.xml is broken), the page sits with every button disabled and no explanation. If an update run throws, the error only goes to the log and the progress label gives no sign of it. Checking prerequisites without a SQL Server does nothing visible. Sending a report can mail an archive that was never written. Each of these failures should be shown to the user, with a way back where that makes sense, and the UI tests should prove it.

Today the plan page's Build method catches any exception, logs "Ett fel inträffade vid initiering av exekveringsplans trädet." and leaves the buttons disabled. It also skips treePlan.EndUpdate, so the tree stays frozen. The run handler catches with log.Warn and nothing else. The prerequisite check has an empty catch. The report handler has no catch around SendReportToCydemex, which rethrows with "throw ex" and so loses the stack trace. It also ignores the empty string that CreateZipFile returns on failure. In every case the user sees nothing. In the plan case they are stuck, because not even Back is enabled.

The fixes go in the production code. A failed Build ends the tree update, writes the log text plus e.Message into labelSqlServerMessage and enables Back. A failed run sets labelProgress to "FEL", turns labelSqlServerMessage red with white text and appends ex.Message. The prerequisite catch puts ex.Message in the label. The report path now fails when CreateZipFile returns an empty string, and the click handler shows the exception in a message box. The analyse page gets the same handling: the message goes on statusItemScriptBase and Back is enabled. I reuse the labels already on the page instead of adding a new dialog. That keeps the message next to the work that failed and lets the tests read it directly.

The main edge case is retrying after a failure. After a failed plan build the user fixes the input, presses Back and then Next, and the plan must build cleanly. The analyse page subscribes scriptEngine_ReportStatusChanged to ProgressUpdate each time it is entered. So I remove the handler before adding it again, otherwise a retry after a failed load would report twice. While in this area I also fix ClearAll. Inside its loop it clears the directory again instead of each item, and it never clears an update script's statements, so a second run after a failure starts with stale status.

In this test file I pin the behaviour down. PlanThatCannotBeBuiltShowsWhyAndLetsTheUserGoBack starts with a truncated "<Versions>" file and waits until buttonBack is enabled. It then checks that the label starts with the log text and that buttonStart stays disabled. Next it writes a valid version.xml, goes Back and Next, and waits for buttonStart. That checks the recovery path, not just the message.

RunThatThrowsEndsRedWithItsMessage hooks ItemStarted on the first pre-processing item and throws "Anslutningen bröts". It then checks the red back colour, that the label ends with that text, and that labelProgress reads "FEL". The old quiet prerequisite test becomes CheckPrerequisitesShowsWhyItFailsWithoutASqlServer. It checks that the label text changed and is not empty, not the exact text, because the SQL error depends on the machine. The alias test also checks that buttonNext is disabled when no alias is selected.

For the report I add a step before the successful send. The user answers Yes, then cancels the elevation login with "Avbryt", then presses OK on the error box. After that no file written since the start time may be in the MAPI outbox. I create the outbox directory first so the file query cannot fail when nothing has been sent yet. Then the existing successful send with the password follows. Its Single() check confirms that the cancelled attempt left no file behind.